The engine cannot read Word 2003 XML documents (w:wordDocument). A licence that enables the Word input bits still leaves no processor for that format, so loading such a file fails. I want these documents loaded and laid out like the other input formats: page size, margins, justification and run formatting honoured, with the Word 2003 format available whenever its licence bit is set.

The configurator registers processors according to the bits in options, such as the HTML processor in the same method, and a bit that is not set leaves its processor unregistered. Nothing registers anything for the WordprocessingML bits (0x0010, 0x1000), and nothing registers a Word 2003 XML reader under 0x0008. So a Word 2003 document has no processor to go through. I add a block that runs when either 0x0010 or 0x1000 is set. It builds the WordprocessingML schema over w.Processor.NodeCache. Only when 0x0008 is also set does it register the Word 2003 XML formatter, built from that schema and the wordDocument root set. With 0x0010 alone, the schema is built but no reader is registered.

I build the schema once and pass that same instance to the root set. The wordml namespace shares its code with the 2007 main namespace, so the root's children have to resolve against those same names. The schemas share one name table, and the fixed codes have to agree with those of the HTML and SVG schemas. A test should configure all the input bits together and load a Word 2003 document. It should check for a Letter page from w:pgSz, a centred 14 pt run from w:jc and w:sz, and a second paragraph at the left margin.